The revision export command for a borrower does not update its enabled state when the selected borrower changes. The button can stay disabled after a borrower is picked, or stay enabled after the selection is cleared. Its availability should follow the current selection right away.

In the shared view model, both selection branches (no borrower, and a chosen kreditnehmer) set KnNr and KnArt on KnRevisExportCommand, null in the first and the borrower's number and type in the second. Changing those properties does not raise CanExecuteChanged, so WPF keeps the last CanExecute answer until something else prompts a requery. Its CanExecute probably depends on KnNr/KnArt, so the button lags behind the selection. The command already has an OnCanExecuteChanged helper that raises the event, but it is private.

I'll make OnCanExecuteChanged public and call it in both branches, once after KnNr and KnArt are both assigned. Raising it from each property setter would fire twice per change and could briefly report a half-set state. CommandManager.InvalidateRequerySuggested would be broader than needed. A test should subscribe to CanExecuteChanged, then select and clear a borrower, and check that the event fires and CanExecute returns the right value each time.